The Fakes stub for RectilinearEdgeRouter exposes a RunInternal01 delegate, but assigning it does nothing, and CallBase doesn't affect RunInternal. Tests can't replace or observe the router's core work. Setting the delegate should take over the run, and CallBase should fall through to the real router.

Today StubRectilinearEdgeRouter carries a RunInternal01 field and a ___callBase flag exposed as CallBase, but nothing overrides RunInternal. So a call always goes straight to the real RectilinearEdgeRouter logic: the delegate is ignored, the observer never sees the call, and the stub's InstanceBehavior is never consulted. The stubs for InteractiveEdgeRouter, LayeredLayout, MdsGraphLayout, InitialLayout and others have the same hole, so I'm fixing them together in one consistent shape.

I'll add a protected override of RunInternal following the usual Fakes pattern. It notifies InstanceObserver first if one is set. Next it runs RunInternal01 when assigned. Otherwise it calls base.RunInternal when ___callBase is true. Failing both, it hands off to InstanceBehavior.VoidResult with the name "RunInternal". This fits the existing generated members better than a new hook would. Tests should pin each branch: an assigned delegate runs instead of the base, CallBase true reaches the real router, and the default path reaches the behavior. They should also check that the observer records the call.